CharacterStateBase reuses the name "temp" for unrelated things in several places. It is a PATH in the path-smoothing loop, a MapGridController in the grid walk, the slope coordinate table in the static constructor, and a NODE chain head in the A* open-set insertion. Readers have to work out from context what each one holds, and the A* splice in particular is harder to follow than it needs to be. The wanted outcome is descriptive local names that say what each value is. Behaviour must stay exactly the same.

Four separate locals in this class are all called "temp". In the path-smoothing loop, temp is the PATH returned by PathPeek, and temp2 is its world position from GetPositionByCoord. The loop breaks on jump or slope entries or when IsLinearMovable fails, and otherwise advances next and nextPosition and pops. In the two-lane grid walk, temp is just the MapGridController fetched for currents[i] before it goes into current[i]. In the static constructor, temp is the jagged array of slope grid pairs that builds the SlopeDef list. In the A* expansion, temp is the existing NODE at a colliding key, and the new node is spliced in right after it.

Nothing is broken. The problem is readability: the same name means four different things, and temp/temp2 in one loop hides which value is the path entry and which is a position. I plan to rename by role. The loop gets peeked and peekedPosition, the grid walk gets grid, the coordinate table gets slopeGrids, and the collision case gets head. The comment there already speaks of "the chain head", so head matches it.

I considered deeper cleanups, such as dropping the grid local entirely or restructuring the key-collision chain. I'm not doing those here, because any change to control flow or evaluation order would mix a behavioural risk into what should be a pure rename. Each new name has to stay unique within its scope. In the grid walk there are already current, currents and last, so I avoid anything close to those. tempSlopes stays as it is, since it really is a temporary list. All the renamed identifiers are locals, so nothing outside these methods needs to change.

No new test is needed for behaviour. The existing pathfinding and movement behaviour should be identical, and a successful compile plus a quick run through path smoothing and a slope traversal should confirm it. If there are tests around A* ordering with equal keys, they should still pass unchanged, since the head-splice logic is untouched.